The graph control misbehaves when the visible range does not cover a curve's whole data. When drawing, it can throw index-out-of-range errors and pick the wrong end of the visible slice. This happens both for the curve and for its markers. The same wrong end is picked in two other places that work out which samples fall inside the X limits. On top of that, setting a NaN X step is not caught by the limits check, while a NaN Y step is checked twice. Zoomed or panned views should draw the right points without crashing, and every NaN limit should be rejected.

The limits setter is meant to leave the stored values in place and return 0, skipping the rebuild and the repaint, whenever any limit is NaN. It uses the x != x test for that. The condition tests YStep twice and never tests XStep, so a NaN X step gets through to the rebuild. The fix is to test XStep in the third slot, which makes the check match its own comment.

In the two routines that compute the visible index range, IndexMax starts at the last index and should walk backwards while the point at IndexMax is still beyond this.XMax. The loop instead looks at Points[IndexMin] in one routine and RealValues[IndexMin] in the other, which never changes inside the loop. If that one point is inside the range, IndexMax stays at the last index even when later points are outside it. If it is outside, IndexMax runs all the way down to 0. In both routines the loop should look at the element at IndexMax.

The draw routine has the same mistake and more. The for loop that finds the first visible sample reads RealValues[XMin] before checking XMin against the array length. When every sample lies below this.XMin, that read goes past the end before the bound test can stop it. I am putting the bound check first and limiting it to Length - 1, so XMin always stays a valid index. The backward walk for XMax again tests RealValues[XMin] instead of RealValues[XMax]. After the slice is copied into Points, the code keeps indexing Points with XMax and XMin. Those are positions in the full curve, not in the copied slice. As soon as XMin is above 0, Points[XMax] is out of range or points at the wrong element.

The ends of the slice are simply Points[0] and Points[Points.Length - 1], so I use those in the zero-width test and in the lStep computation. I could instead have indexed the full Curves[iJ].Points at XMin and XMax. Using the local array's own bounds is simpler, though, and keeps every later use of Points consistent with the array it works on.

The marker block copies the same pattern, using YMin and YMax as indices into MarkerPoints. Its for loop reads MarkerPoints[YMin] before the bound check, and its backward walk tests MarkerPoints[YMin] instead of MarkerPoints[YMax]. I am fixing it the same way: bound check first, capped at Length - 1, and the walk on YMax. The markers are thinned with the same lStep as the line, so a correct lStep from the slice endpoints also corrects marker density.

Tests should cover several cases. First, a curve whose X range only partly overlaps the visible window, with the left edge cut off so that XMin ends up above 0. The draw should succeed, and the first and last drawn vertices should be the first and last points inside the limits. Second, a window that lies entirely above the data, which used to read past the end. Third, a window that cuts off the right edge, where the IndexMax routines should stop at the last point that is not beyond XMax rather than at the last index or at 0. The same cases apply to markers attached to such a curve. Last, setting NaN as XStep should return 0 and leave the rest of the setter's work undone, exactly as NaN already does for the other limits.